Clicking a report or log item under Mono on Linux does not open the file, because handing a data file straight to the process launcher only works where file associations exist, as on Windows. Linux users need those files to open in their desktop's default application, and Windows behaviour must stay as it is.

Today AfficheFichier checks that the file exists and then calls Process.Start on the file path. It relies on the OS to pick the program registered for the extension. Under Mono on Linux that does not open the document, so every report and log link in this form does nothing useful. A missing file already gets an information box naming the path, and that part stays the same.

I'll detect a Unix-like host by Path.DirectorySeparatorChar being '/'. There I start xdg-open with the quoted full path, so relative paths and spaces survive. Windows keeps the plain Process.Start. Another form has the same AfficheFichier and gets the same branch, so the two viewers stay consistent. I'll update the summary comment to mention xdg-open. The Fusion using directive is probably dead here now, since Fusion moves into the Metier namespace, and that namespace is already imported. A manual test should check that a path with spaces opens on Linux, that Windows is unchanged, and that a missing file still shows the box.